The t2250 self-test, which checks that stacking more than 100% stamina-cost reduction stops at the 85% ceiling for flight, bow draw and evasion, calls cost helpers that nothing defines, so the test cannot build or run. It needs a way to measure each cost under the current rows and compare it with the bare cost.

The t2250 check compares `Imy(more, 0..2)` against 0.15 and requires `more[0] > 0f`. Nothing defines `Imy`, and probably also the function that fills `more` and `bare`. Index 0 is a second of flight, 1 a second of drawing the bow, and 2 one evasion, which matches the failure message. I'll add them as local functions at the end of the same block. That way they capture `p`, `shotBow` and the earlier `bare` array without extra parameters, and C# allows a local function to be declared after its use. The sampler returns `Levitate.DrainPerSecond(Progress.Current.Stats, false)`, `ProjectileMods.DrawStaminaPerSecond(p, shotBow)` and `Evasion.StaminaCost(p, Progress.Current.Stats)`, so each call reads whatever rows are in force at that moment.

The ratio divides by `bare[i]` only when it is positive and otherwise returns 0. A missing baseline then fails the 0.15 comparison instead of dividing by zero or passing by accident. The `more[0] > 0f` guard stays, so a flight cost that flips negative and refills stamina still fails. The code after the block that removes the bow only if it is still in the inventory is left as it is.